Dashboard cells for area cards, meaning cards whose definition has a home area, still show only a placeholder that names the card. The real area card is meant to show the card's figure and level for the cell's size and scope. It should also let the user open the side level and the shift, and it should refresh when the dashboard changes. Until then those cards give managers nothing useful.

Today the render switch in DashboardBoard treats any cell whose card is found by DashboardCards.Find and has a non-null Home as a Placeholder(home, cell). The comment next to it says the AreaCard over the AreaCardReads reads is not built yet. The reads are being reshaped elsewhere. For example, LevelAsync now returns a nullable AreaLevel and no longer throws on a missing scope. That means the card component can be rendered directly. I'll replace the placeholder with a render fragment that opens AreaCard. It passes the found card definition as Card, plus the board's size, cell.Scope, press, and _changed so the card re-reads when the board changes. It also gets two callbacks: OnSide, which opens OpenLevel for this cell's card with the chosen level, and OnShift, which goes to OpenShiftAsync. I'm wiring these through EventCallback.Factory with this as the receiver so the board re-renders after them.

The pattern guard stays exactly where it is, so the content-card and PageArea branches that follow keep their order. A test should show that a home-bearing card renders AreaCard with these parameters. It should also show that invoking OnSide reaches OpenLevel with the right card. Whether Placeholder still has other callers needs a look.